The test suite exercises the older, scene-placed Leeson1GameManager only in the lesson 2 part-choice path. Nothing covers the scan flow that lessons 1 and 5 go through: the intro animation, the "out" transition, an auto-mode scan that rejects a blank frame with the "not drawn enough" hint, and then accepts a coloured frame and applies it to the model. A regression there would go unnoticed. I want tests for lessons 1 and 5 that pin this flow end to end. The existing lesson 2 test should keep working unchanged.

Today B08_Lesson2PartChoice builds its whole scene inline. It sets OpenedLessonNum to 2 and calls LessonScene with Game3ColorRec. It deactivates the loader's GameObject, adds a Leeson1GameManager and assigns it to game1Manager. It then fills in the guide image's Animator and wires the start and quit buttons to StartButtonEnter and BackButtonEnter before reactivating. The scan button is never wired. That does not matter for lesson 2's part choice, but it does for a scan-driven lesson.

To cover lessons 1 and 5 without copying that setup twice, I'll pull it into a static helper. The helper takes the lesson number, hands back the GameObjectManager through an out parameter and returns the game component. It also wires scanBtn to game.ScanButtonEnter, next to the other two buttons. The webcam frame stays in each test because the scan test changes it halfway through. Adding the scan listener should be harmless for lesson 2, since that test never presses scan. I could parameterize the existing lesson 2 test instead, but its assertions are about part choice and differ too much, so a separate Theory over 1 and 5 is cleaner.

The new test sets ScanMode to "Auto" so scanning proceeds without a button press. It starts a blank frame, selects the start button and taps L. It then finds the spawned "game{lesson}model(Clone)" and drives its Animator through "jieshao" and then "out" with host-set states. After about 4.5 seconds the ScanPlaneObjManager's adjustText2 should end with "画的不够多哦", and modeMat1.mainTexture should still be null. Those two checks pin that an empty frame is rejected and nothing gets applied.

Next I switch the webcam to a red frame and run 7 seconds. The texture should then exist with width 640, and the model object should be active again. The timings depend on the manager's internal delays, so the run lengths are probably worth checking if the test is flaky. I'm assuming the GameObject.Find name follows the prefab naming for both lessons, and I still need to confirm that lesson 5 spawns "game5model".